The mouse device test that checks whether a custom sample rate is honoured is slow and flaky. It measures total elapsed time over 20 samples, so one late sample can fail it. It also does not clearly prove the configured rate overrides the default. The test should be quick, tolerate jitter, and still catch a device that ignores its rate.

Right now the test builds a MouseDevice with 20 as its last argument, waits for at least 21 EmgReceived timestamps, and asserts that times[20] minus times[0] falls between 0.8 and 1.5 seconds. That span adds up every gap. A single delayed callback, or a slow first sample after ConnectToDevice, pushes the total out of range even when the steady rate is correct. Collecting the samples also takes about a second per run.

I'll raise the requested rate to 40 a second, which halves the wait. Instead of the total span, I'll compute the gaps between consecutive timestamps, sort them, and assert that the median gap lies between 20 and 35 ms. The median ignores a few outliers at either end. The window sits around the expected 25 ms and probably excludes the default interval of about 62 ms, so a device that silently falls back to the default still fails. The wait-for-21 condition, the Type check and the channel values stay as they are. The test needs Zip, Skip and OrderBy, so LINQ must be available in the file.